When an APD has two item lines in the same group and the user opens the second one from the APD item list (frmAPD2's Change) to edit it, saving in frmAPD3 overwrites the first line of that group instead. The line actually opened should be the one changed, and its sibling in the same group should stay untouched. Without that, edits land on the wrong line and the APD totals come out wrong.

Right now frmAPD3's save looks up rows with itens.Select("GRUPO = " + CodGrupo) and writes into foundRows[0]. That means whichever line of the group comes first in the table gets the new group, description and values, whether or not it is the line that was opened. The existing comment already says this: two lines sharing a group can't be told apart. The form only receives the group and the opened line's values (Descricao, Qtde, ValorUnitario, ValorTotal), not a row index. So I'll narrow the group match to the row whose DESCRICAO, QTDE, VLRUNIT and VLRTOTAL equal those values. QTDE is held as int in the table, so Qtde needs casting before comparing.

Two lines that are identical in every value are still ambiguous. Editing either one gives the same result, so taking the first is fine. If nothing matches, indexing still throws, the same as today. Moving the line to a new group still works, because the lookup uses the old CodGrupo and values. The test adds "Troca de pneu" 2×150=300 and "Alinhamento" 1×80=80 to one group. It opens frmAPD3 on the second line, sets txtItem to "Balanceamento" and saves. It should assert that the descriptions become Troca de pneu, Balanceamento and the totals stay 300, 80.